The Lohnarchiv page no longer builds against the current background-worker base page, because its refresh overrides no longer match the base signatures. It should compile again and keep loading the archive data exactly as before, including the load-error handling on the UI side.

Right now this model overrides BeginRefresh and EndRefresh with a MyBackgroundWorkerPage.eAction parameter, and both branch on whether it equals DatenEinlesen. The base page probably now declares these as parameterless and exposes the current action through a BackgroundAction property instead, so these overrides no longer override anything. That breaks the build. I could add parameterless overloads that forward to the old methods, but that keeps dead signatures around and adds an extra layer for nothing.

The cleaner fix is to match the base signatures and read BackgroundAction into a local named action at the top of each method. The rest of each body then stays as it is. The one thing to check is that BackgroundAction is set before the worker calls BeginRefresh and still holds the same value when EndRefresh runs on the UI thread. A test should start a DatenEinlesen refresh and confirm that both halves take that branch.